The add-in code has explicit interface casts on values that already have the target type. Examples are `(IColor)pRgbColor` when setting marker symbol colours, plus similar casts on geometries, spatial references, maps and layers. These casts add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, with no change in behaviour.

In this file there are three places that walk the style gallery looking for "Circle 11". Each one takes its `IMarkerSymbol` and assigns `pMarkerSymbolWhite.Color = (IColor)pRgbColor`. Judging by the cast being flagged as redundant, `pRgbColor` is probably already declared as `IColor` or as something that converts implicitly to it. That makes the cast a no-op, though I still need to check the declaration. Dropping it leaves the same assignment and the same white recolouring for status BV. The other gallery symbols keep their colours as before. The `(IMarkerSymbol)` cast on `pStyleGalleryItem.Item` stays, because `Item` is a plain object and that cast does real work.

The same cleanup belongs in the companion files. These are `pFeature.Shape = point`, the `CreateProjectedCoordinateSystem` results for 31467 and 25832, `pMxDocument.FocusMap`, and `pMap.AddLayer(pFeatureLayer)`. I only remove casts where the static type already matches. A test only needs to confirm that the build compiles without those warnings and that the symbols, feature shapes and layers come out the same as before.